When a table is loaded, the current record's Index is taken from the first row using Column1's position in the grid. If the grid's column order or its hidden columns differ from the data table's layout, Index gets a value from the wrong field. It should always come from Column1's own field.

In both branches, after creating an initial row when the table is empty or after selecting rows ordered by SortColumn, Index comes from the first DataRow indexed by Column1.ColumnIndex. Column1 is probably a grid column, so ColumnIndex is its position in the grid, not in the DataTable. Those two positions match only if the grid lists columns in exactly the table's order. Any reordering, an extra unbound column, or a table with a different layout makes Index read a neighbouring field. Index then drives which record is current, so the wrong value spreads.

I look the field up by Column1.ColumnName in both places. That avoids depending on position. The name has to match the DataTable column name. If Column1's name differs from its bound field, DataPropertyName would be the right key. I still need to check how Column1 is set up. A test should use a table whose column order differs from the grid's and assert that Index equals the first row's key, both for an empty table and for a sorted selection.